The fire and colour shader effects do not show on screen. Sprites drawn inside the fire pass, and inside the colour pass when there is no fire, come out as plain sprites, as if the shader never ran. The fire effect and the colour tint need to apply to these sprites again, because both are part of the game's look.

Both branches of this draw code call spriteBatch.Begin with SpriteSortMode.Deferred and SaveStateMode.None. They then set the effect parameter ("data" to Waves for fire, to 0 for colour), call the effect's Begin, and begin its first pass. The comment claims that Ending the batch before the pass keeps the shader, but that is wrong. A Deferred batch queues the sprites and sets its own device state and shader only at End. That replaces the pixel shader the pass has bound, so the sprites draw with the default shader. Reordering the End calls cannot fix this, because whenever End runs the batch overwrites the pass's shader.

Immediate mode sets the batch's state once, at Begin, which comes before the effect pass. Each Draw then reaches the device straight away while the pass's shader is still bound. I use the same setting in the colour branch, since it has the same structure and the same fault, and I rewrite the comment so it explains the real cause. Immediate mode gives up batching, so I should probably check performance when there are many fire sprites. A visual check should confirm that the fire distortion and the colour tint both appear.